The handbook's page-turning code finds the two pages that frame a requested view and stores them in locals called page1 and page2. Those names don't say which one becomes the left page and which the right, so the checks against currentLeftPage and currentRightPage and the offset calculation are hard to read and easy to get backwards. The locals should have names that say which side each page goes on, with no change in behaviour.

Both view-opening methods look up two pages from allPages. The first is the page whose RightSideConnectedView is the view, so it sits on the left of the spread. The second is the page whose LeftSideConnectedView is the view, so it sits on the right. Both are then compared with currentLeftPage and currentRightPage. The animated method returns early if either side already matches. It then works out the turn direction from the index of the first page minus currentLeftPageIndex, and a positive offset turns pages right to left. The immediate method returns only when both sides match. Because the locals are called page1 and page2, a reader has to go back to the Find predicates every time to work out which one is the left page. That slows review and invites mismatched comparisons. I'll rename them to leftPage and rightPage, matching the fields they are assigned to, in both methods. It fits the same naming cleanup going on elsewhere, such as sService becoming shelterService and pp becoming part.

This is a rename only. The predicates, the either-side versus both-sides early returns, the offset sign and the assignments stay exactly as they are. Both names are locals scoped to each method, so nothing outside has to change, and I just need every use inside each method updated. A test should confirm the behaviour is unchanged: opening a view further into the book still turns pages right to left, and reopening the spread that is already shown returns without animating.